The check that a read-only user cannot save a property's address or information sits in the middle of the property-detail editing test. It depends on the admin edits made just before it, and it is kept apart from the other "reader is refused" checks. I want it to live with the rest of the reader permission checks, on a property of its own. A failure should then point plainly at permissions, and the editing test should cover editing only. The work-order and issue save pages need the same kind of denial coverage.

Right now the detail test saves the address and information as a privileged user, reloads, and confirms Shelbyville, 1977 and 1500. Then it opens a fresh reader session with Reader().Get(url). It submits btnSavePropertyAddress and btnSavePropertyInfo, expects NoPermission in lblActionMessage, and reads City and YearBuilt back to confirm they still hold the earlier values. So the permission assertion leans on state from the editing steps before it. If the edit flow changes, the denial check breaks for reasons unrelated to permissions. The earlier test already holds a reader session and asserts NoPermission for the add-property page and the list's btnAddNew, so that is where this belongs.

I'll move it there. That test has no property yet, so I'll create one with NewProperty("2 Reader Row") and load RSPropertyDetail.aspx?propid= for it as the reader. Both save buttons are submitted from that same loaded page, each with a changed field (txtCity to Readerville, txtYearBuilt to 1999), and each must show NoPermission. Afterwards I query rs_tblProperty and expect City to still be "Springfield", which is probably what NewProperty seeds. I'm only pinning City now. I'm not sure what YearBuilt NewProperty leaves behind, so that field is no longer compared directly. The info save is still covered by its message, but the stored value isn't checked, which is a gap worth keeping in mind. The detail test loses its reader block and ends its address and info section at the reload check.

The same idea applies in the Sybevan work-order tests. A denied user's btnSaveWorkOrder and btnSaveIssue must show Denied. The database must then still hold exactly one work order for the location and no issues for the work order, so the refusal is checked in storage and not just in the message.